Two survey answers are lost. A yes/no question with a default of yes or no shows a ticked box but is saved as unanswered. A picked photo does not keep what the user sees, so a gallery picture rotated in the app uploads unrotated. Both should be saved as shown.

In the yes/no branch, `sl.Answer` starts as "" and `sl.Answered` as false. A default of yes or true, or no or false, sets `cbYes.IsChecked` or `cbNo.IsChecked`. I believe setting `IsChecked` in code does not raise `CheckedChanged`, so the handler never records the default. The box looks answered, but a required question blocks submit and the saved answers leave it empty. I will not fake the event. Right after the default is applied, I set `Answered` from the two boxes and `Answer` to "YES" or "NO", or "" when neither box is ticked. An unknown default still leaves the question unanswered. I also need to update the comment above the block. A test should check that a question left at its default "no" saves answer_string "NO" in the new asset's zip.

In the photo handler, `sl.PhotoPath` is set to `file.Path`, the raw picked file. The preview, however, comes from `compressedImg.data`. I will store `photoPath` instead, which is probably the processed copy that rotation acts on. A test should take a 64 x 48 gallery picture, rotate it once, and expect the uploaded photo to be 48 wide. I should also check that the camera path is handled the same way.